The Level test fixture exposes more public surface than its tests use. GroundLayer is public, and there is a public Titles field that only exists so the setup code can build the title sequence. Tighten the fixture so it publishes only what tests actually reach for, leaving the scene it builds unchanged.

Today Level declares GroundLayer as a public const, and Titles sits among its public GameObject fields. In the constructor the code creates the "Titles" object, keeps it in that field, adds a titleSequence component to it, and parents the three title-part objects under Titles.transform. Once titles.ThePlayer and titles.PlayerCam are set, the field has no further purpose. GroundLayer is only used inside the constructor to assign ground.layer.

My plan is to make GroundLayer a private const and drop the Titles field. I will build the component straight from Make("Titles") and parent the three parts to titles.transform. That is the same transform, so the hierarchy and the object names stay the same. I could keep a private field instead, but a local variable is enough. Other code may still refer to Level.Titles or Level.GroundLayer, such as other tests or helpers, so I need to search for those and update them. A test should confirm that the three title parts still end up as children of the "Titles" object, and that the ground object still gets layer 8.